When a saved game is continued while the pirate lair is spawning, enemies that spawn after loading can get picked up by the routine that restores saved enemies. They then risk being placed twice. Restoring a save should place only the enemies that were saved, and newly spawned pirates should be left to whatever spawned them.

The restore script starts a repeating PlaceUnit at 0.1-second intervals. Each call reads GlobalLogic.Instance.Game.Enemies[_Index] live and stops once _Index reaches Count. With many saved enemies this takes a while. If the lair spawns a wave in the meantime, the new models are appended to the same list, so the loop reaches them and places them again. That probably creates extra EnemyScript objects on top of the ones the spawner made. Stopping the spawner during a restore would be wrong, and so would tagging each model. The simplest fix is to copy the list once in Start and walk that copy. Anything added later is then plainly the spawner's job. The existing rules still hold: an empty copy cancels on the first call, and an unmatched type still uses up its index.

The continue-game test currently saves no enemies, so it cannot catch this. I'll save 20 tanks before the save. After the wave I expect 22 models and exactly 22 EnemyScript objects: the 20 restored tanks plus the 2 the wave brings.